The OData entity-set registration strips the view prefix "V" from CLR type names with a hard-coded one-character cut. The variable naming also misleads. The stripping should follow the declared prefix, so the EDM names clients see in $metadata stay correct and the code reads clearly.

In AddEntitySet<T>, viewPrefix is declared as "V". The code then calls entityFullName.Substring(1) when the name starts with that prefix. So the constant and the cut length are only tied by coincidence, and a comment has to warn that a longer prefix would leave part of it in the name. I'd rather make Substring use viewPrefix.Length so the two can't drift, and then drop that caveat from the comment. The name entityFullName is also wrong, because typeof(T).Name is the short CLR name, not a full name. I'll rename it clrTypeName to keep it distinct from the EDM entityName.

Behaviour for today's "V" prefix stays the same. VAgent still maps to "Agent", and unprefixed types keep their CLR name. StartsWith stays culture-sensitive, which is harmless for "V". A test should pin down both the VAgent → Agent mapping and an unprefixed type passing through unchanged.